The health display during a run is wrong. The first health icon is never drawn, so one heart is always missing. When the player is down to the last health, the heartbeat pulse plays on the second icon, which is already dimmed as lost, instead of on the icon that still counts. Every icon should show, lost ones should stay dimmed, and only the last remaining icon should beat.

Right now drawHealthSprites loops from i = 1, so _healthSprites[0] never gets drawn. The heartbeat update sets _healthSprites[1].Scale, both the pulse and the reset to 1f. After a hit, the dimming method copies _healthSprites[0]'s Scale and Color onto _healthSprites[1] with no condition. That copy looks like a workaround for the skipped index 0: icon 1 stood in for icon 0 on screen. The fix is to draw from index 0 and drive the heartbeat on _healthSprites[0]. I don't want to shift or renumber the array, because other code probably indexes it directly.

The copy onto index 1 is still needed while more than one health remains, so I'm keeping it but only when _activeHealth > 1. Without that guard, once a single health is left, icon 1 would take icon 0's scale and bright color and cover up the dimmed Color.Black * 0.3f. A test should render drawHealthSprites on its own and check that every icon's position has non-transparent pixels. It should then hit the player down to one health and check that icon 1 stays dimmed at scale 1f while icon 0's scale rises above 1f.